ShownItems and Show each loop by hand over a transform's children to collect the active ones. One walks the level-select grid and the other walks the UI root windows. The two loops are near copies, so any fix to how "visible" is decided has to be made twice. I want a single shared way to gather active children, and it must not change what either method prints or returns.

Today ShownItems returns an empty list when UIRootCtrl.Instance.LevelSelectWnd is not activeInHierarchy. Otherwise it takes the window's first child as the grid and adds every child whose gameObject.activeSelf is true. Show repeats the same loop over UIRootCtrl.Instance.transform, but it collects names instead of objects before printing "windows: ". The only real difference is the parent transform and whether the object or its name is kept. I'll pull the loop into a small static helper that takes a Transform and returns the active child GameObjects. ShownItems becomes a conditional: the helper applied to GetChild(0) when the window is active in the hierarchy, else a new empty list. Show maps the helper's result with List.ConvertAll to window.name.

I'm keeping the helper returning GameObjects rather than names, because ShownItems needs the objects and Show can cheaply project to names. Behaviour must stay identical. Children are still filtered by activeSelf, not activeInHierarchy, and order stays child-index order. The inactive-window case still yields an empty list rather than null. ConvertAll preserves order, so the joined "windows:" line is unchanged. Any test should pin that output order and the empty result when LevelSelectWnd is inactive.